Hovering over the Start and Reset labels in the PizzaTimer window makes them bold, and moving the mouse away makes them regular again. Each of these toggles creates a new font object and never releases the one it replaces. Moving the mouse back and forth therefore keeps accumulating font objects. The hover effect should stay exactly as it is, without this build-up.

The four mouse-enter and mouse-leave handlers for lbReset and lbStart each build a new Font from the label's current font, with the style set to bold or regular, and assign it straight to the label's Font property. The Font that was there before is dropped without being disposed. A Font holds a native GDI handle, so every hover or leave leaves one more handle waiting for the finalizer. I want each handler to keep a reference to the previous font, assign the new one, and then dispose the old one.

I'll check reference inequality before disposing, in case the property hands back the same instance. One thing still needs a look. If a label has no font of its own and inherits the form's font, then Font returns the parent's object, and disposing it could hurt the parent. A manual hover test should confirm the styles still toggle and nothing throws after many hovers.